The NPC controller's physics queries use bare integers as layer masks, such as 16384, 5120, 4096 and 2048, in its feet-to-navigation cast, its target-to-navigation cast, its waypoint and path-following ground checks, and its ladder dismount checks. Nobody reading these can tell which layers they mean. If the project's layer layout changes, the numbers silently go stale and NPCs stop finding ground, ladders or passthrough platforms. Each mask should say which layers it selects, using the project's existing layer naming, and should hit exactly the same layers as today.

Right now `NPCController` passes raw integers straight into Physics2D. The box cast that finds the surface under the NPC's feet uses 16384, and so does the non-alloc box cast that looks down from the agenda target. The two `ContactFilter2D` setups in the waypoint-arrival check and the path-following step call `SetLayerMask(5120)`. The ladder logic raycasts down from `ladderDestination` with 4096 for passthrough and 2048 for ladder. The values decompose cleanly: 16384 is bit 14, 4096 is bit 12, 2048 is bit 11, and 5120 is bits 10 and 12 together. Nothing in the code says what those bits are, so the only way to check them is to open the editor's layer settings.

The project already has a `LayerType` enum with names like NAVIGATION, PASSTHROUGH, LADDER and LEVEL_BOUND. I want each mask built as `1 << (int)LayerType.X`, OR-ing two shifts together where two layers are needed. This reads as intent at the call site and follows the enum if a layer is ever renumbered. I'm keeping the existing call shapes: the int mask overloads of `BoxCast`, `BoxCastNonAlloc` and `Raycast`, and `SetLayerMask` on the contact filter. I considered `LayerMask.GetMask` with string names, but that adds a string lookup on paths that run often and moves the problem to typo-prone strings. Hoisting the masks into cached fields would also work, but the shift expressions are compile-time constants, so inline use costs nothing.

The one real risk is that the enum values don't match the bits the literals encode. For behaviour to stay the same, NAVIGATION has to be 14, PASSTHROUGH 12, LADDER 11 and LEVEL_BOUND 10. I still need to check `LayerType` against those numbers, and against the Unity layer list, before trusting the change. If LEVEL_BOUND were anything other than 10, the combined filter would quietly start ignoring or including the wrong colliders. The combined mask should come out to 5120, and I should make sure `|` binds correctly around the parenthesised shifts.

Nothing else in this file needs to change. The cast origins, distances, directions, `useTriggers = false` and the hit handling all stay as they are. Other files may hold similar magic masks, and it would be worth grepping for them afterward, but that is separate work.

For testing, a small edit-mode test should assert that each expression equals its old literal: NAVIGATION's mask is 16384, LEVEL_BOUND combined with PASSTHROUGH is 5120, PASSTHROUGH is 4096 and LADDER is 2048. That pins the equivalence and fails loudly if someone reorders the enum. A quick play-mode check should then cover the visible behaviour: an NPC still snaps to navigation surfaces, still picks a destination under its target, still lands on waypoints over level bounds and passthrough platforms, and still climbs off a ladder onto a passthrough ledge.